The script wrappers that marshal work onto the UI thread are cluttered with redundant casts around `Dispatcher.Invoke` and the component objects, which hides what each call does. I want these casts gone across the script wrappers, including the video player's Source property, `Play`, `Pause` and `Stop`. Behaviour must stay exactly the same: every call still runs synchronously on the UI thread.

In the video player wrapper, the Source getter and setter and `Play`, `Pause` and `Stop` each pass a lambda to `f.Component.Dispatcher.Invoke` wrapped in an `(Action)` cast. That cast is what the `Invoke(Delegate, ...)` form needs, where a lambda has no delegate type of its own. The `Invoke(Action)` overload accepts the lambda directly. Each of these bodies is a statement lambda that returns nothing; the getter only assigns `v` in its closure. So the call still binds to the `Action` overload, not to `Invoke<TResult>`, and still blocks until the UI thread has run it. The getter's `v` is therefore set before it is returned, as its comment says. The try blocks inside stay untouched.

The same cleanup runs through related files. There, `Component` is used directly where it was cast to `DispatcherObject` or `Visual`, so `Component` probably already has a type that provides those members. Other call sites still need a look for the same pattern. A test should check that getters return the value read on the UI thread and that setters and commands complete before returning.